When Java inner classes are converted to Python, calls made through the enclosing object come out without a leading "self.", so they refer to a bare outer-instance name that does not exist. Such calls should resolve to the outer object in the generated Python, so that converted inner classes run.

Right now, when a call needs qualifying with the outer instance and the qualifier is not already the outer-instance name, the code inserts TextUtilities.Repeat(nestingDepth, OuterInstanceName + ".") before the call. In Python the outer reference lives on the instance, so a bare prefix is an unbound name. The prefix needs PyFormatting.Self plus a dot in front of the repeated outer-instance chain. I want to add that only when nestingDepth is greater than 0. At depth 0 the prefix stays empty, and "self." must not be inserted on its own. Position and callEnd already advance by outerPrefix.Length, so they follow the longer text.

The matching prefix in the field-reference qualification code needs the same change, or calls and field accesses would disagree. I am also fixing the constructor-comment check for inner classes that have no declared constructor, and how anonymous classes passed as arguments get split into lines. A test should have an inner class call or update outer state (fired++), then run the Python and check the output.